Importing a file such as Cool.txt into a folder that already holds Cool.preset replaces the user's preset, even though import is meant never to overwrite anything. Such imports should be skipped and left out of the result. Separately, a failed preset reload after a watched file changes should not escape the change handler.

The import loop skips a source only when File.Exists(destinationFilePath) is true. The comment says existing destination files are never overwritten and skipped sources are not returned. But the stored file probably ends up with a .preset extension, as the new test's comment suggests. So a Cool.txt source passes the check even when Cool.preset already exists, and the user's preset gets replaced. I will also test Path.ChangeExtension(destinationFilePath, "preset") in the same condition, so these sources go down the existing silent-skip path. When the destination already ends in .preset, both checks look at the same path, which does no harm. The test should place Cool.preset with known contents, import Cool.txt, and assert that the returned list is empty and the file's contents have not changed.

OnWatcherChanged calls ReloadPresets directly. An exception there, for example from a file that is still being written, would leave the event handler, and the result of that probably needs a look. I will catch the exception and log a warning through Log.Helper.Preset() that names e.FullPath, so one bad change event does not stop later reloads.